Putting shadow parameter wrappers from the graphics interface into a HashSet or Dictionary can fail on 64-bit processes, because computing their hash code breaks when the native pointer does not fit in 32 bits. Hashing should always work, and two wrappers around the same native object should hash alike.

Right now the GetHashCode override on the shadow parameters wrapper returns UnmanagedObject.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the address is outside the Int32 range. Heap addresses often are, so adding a ShadowParameters2 to a hashed collection can fail at random. IntPtr.GetHashCode gives the same value for the same pointer and folds in the high bits without throwing. Two wrappers that share a native object still hash the same, so the hash stays consistent with equality, which probably compares the native pointer. That needs a quick check.

The test should allocate a real native OdGiShadowParameters2 through Module1. It wraps the object twice with ShadowParameters2.Create, non-owning, and asserts that a HashSet seeded with one wrapper contains the other. Then it deletes the native object. The test file needs System.Collections.Generic for HashSet. Because the test depends on where the allocator places the object, it mostly shows that two wrappers around one native object match in a hash set. It will not reliably reproduce the overflow.